Database backups made by the card reader management tool get unreliable file names. The name is built by gluing the year, month, day and minute together with no padding, so different dates can give the same name. It also carries no hour, so backups made in the same minute of different hours can overwrite each other. Separately, databases with names longer than 20 characters fail to back up, because the backup device cannot be found. Backup file names should be unique and unambiguous, and any valid database name should work.

Right now the backup file name is databasename followed by the year, month, day of month and minute, each added as a plain number. With no zero padding, month 1 and day 12 read the same as month 11 and day 2. The hour is missing entirely, so backups taken in the same minute of different hours collide, and since the backup uses WITH INIT, the later one silently overwrites the earlier. I'll build the name with a single DateTime.Now.ToString("yyyyMMddHHmmss"). That gives fixed-width fields, includes the hour and seconds, and reads DateTime.Now once instead of four times, so the parts can't straddle a minute boundary. Two backups in the same second still share a name. I'll keep saying so in the comment.

The second fault is in the parameters. Both the sp_dropdevice call and the device-creation call pass @logicalname as VarChar with size 20. SqlClient truncates the value to that length, so a long database name creates a device under a shortened name. BACKUP then asks for the full name and fails. I'll change both to NVarChar 128, which matches sysname, so the drop, the create and the backup all use the same name. Changing only one call would leave drop and create out of step.

A test should check the file name format, including single-digit months and days. It should also run a backup on a database whose name is longer than 20 characters. The file path built from the name later on probably needs a quick look too.